The check that decides whether the WWAN modem supports the beep feature is written out twice, once in the mute-plus-WWAN branch and once in an earlier capability branch of the device-info code. Both copies call WwanInfo.GetMbiInfo2() and match the device model against "EM7431" and "EM9191". If someone edits one copy, for example to add another supported modem, the other can silently drift. The rule should live in one place so both branches always agree, with PelvitiaCsBeepSupport behaving exactly as it does now, including returning false when no modem is present.

Right now, two branches of the capability check set PelvitiaCsBeepSupport. One is the CS_MUTE_WWAN branch, which requires both MUTEWARE_FUNCTION_BIT and WAN_TRANSFER. The other is the branch above it. Each one declares its own local mbiInfo from WwanInfo.GetMbiInfo2(). Each then sets the flag to true only when mbiInfo and its DeviceModel are non-null and the model contains either "EM7431" or "EM9191". The two expressions are identical. The only risk is duplication: the supported-model list is a business rule copied across branches, and the next model added will probably go into only one of them.

I'll move the expression into a private static helper on the same class, returning bool, and have both branches assign its result. I'm choosing this over hoisting one mbiInfo lookup above the if/else chain. Hoisting would call GetMbiInfo2() for the other branches as well, such as the plain MUTEWARE_FUNCTION_BIT one, which don't need modem info. Querying the modem there could add cost or side effects I haven't checked. A helper keeps the lookup lazy, so it happens exactly where it does today. I'll add a short doc comment naming the two supported models and stating the no-modem case. That keeps the behaviour readable without opening the helper.

Edge cases stay as they are. A null result from GetMbiInfo2() or a null DeviceModel still gives false because of the null-conditional and the null check. The match stays a case-sensitive Contains, so substrings like a suffixed model name still count. No other members change. Tests should pin the flag for both branches with models containing EM7431, containing EM9191, an unrelated model, a null DeviceModel and a null mbiInfo. That probably requires a way to stub WwanInfo, which still needs a look.